The frame filter adapter glue is very hard to read and fragile to change. It reaches into adapter and filter-info memory through bare byte offsets and int casts. Several helper types and a function have unclear names (bg, bh, qb, std.ab), so nobody can tell what they hold or do. I want the same behaviour, with every access going through named fields and clearly named helpers. The native memory layout must stay exactly as it is. This matters because the next person touching the adapter should be able to see which handle, lock or counter a line uses without counting bytes.

Right now every adapter callback gets its managed filter by reading an int at byte offset 8 of the CFrameFilterAdapter. It wraps that in an IntPtr and turns it back into a GCHandle. The parameter lock lives at offset 12, and AdapterLockParams casts that address to the unclearly named bh*. AdapterUnlockParams reads the same offset directly. AdapterAddRef runs InterlockedIncrement on offset 16. AdapterGetFilterInfo writes the filter name to the start of FilterInfo with a 30-character limit, and the assembly name to byte 60 with a 260-character limit. The root helpers take bg* and bh* pointers and do nothing but read, write or clear one int at offset zero. CopyFrameTypesToArray hands each frame type's m_pInfo to a function called qb, which casts the array to std.ab*.

Nothing here is wrong at run time as far as I can tell. The problem is that the meaning sits only in magic numbers. Offset 8 appears in ten places and 12 in two. One typo would silently read the lock handle as the filter handle. The 60 in AdapterGetFilterInfo is only right because the name buffer is 30 UTF-16 characters, and nothing in the code says so.

My plan is to describe the layout as types. ImplRoot and LockRoot each get a single int field, handle, in place of bg and bh. CFrameFilterAdapter gets an impl field of type ImplRoot at 8, a paramLock field of type LockRoot at 12, and an int refCount at 16. FilterInfo exposes name and module buffers. qb becomes AppendFrameType over std.FrameTypeInfoVector. I could keep the offsets as named constants, which would be a smaller edit. But that still leaves pointer arithmetic at every call site, and it gives no type checking: a LockRoot* could still be passed where an ImplRoot* is expected. Typed fields let the compiler catch that. AdapterLockParams can then pass &adapter->paramLock directly, and AdapterAddRef can pass &adapter->refCount.

The key edge case is layout drift. The structs must use explicit or sequential layout so that impl lands at 8, paramLock at 12 and refCount at 16. FilterInfo.module must start 60 bytes in. Whatever fills bytes 0 to 7 of the adapter has to be kept as padding or as real fields. refCount must stay a plain 32-bit int so the interlocked call still works on it in place. The handles are still stored with ToInt32 and read back through new IntPtr(int). I am not changing that here, and it deserves a separate look on 64-bit. The buffer lengths of 30 and 260 passed to CopySystemStringToBuffer stay the same, and the name and module buffers must be at least that large.

Beyond this file, the struct definitions for CFrameFilterAdapter, FilterInfo, ImplRoot, LockRoot and the vector type need to be declared or updated. Every caller of CreateImplRoot, FreeImplRoot, GetImplTarget and the lock root helpers has to move to the new pointer types. Anything still naming bg, bh, qb or std.ab needs to be found and renamed too. Alongside this I am tidying a few nearby spots: removing throwaway locals before returns, and naming the SetDataParam delegate argument value.

A test should pin the layout down. It should assert the field offsets of CFrameFilterAdapter at 8, 12 and 16, and that FilterInfo.module sits at 60. Beyond that, it should check that AdapterAddRef returns the incremented count. It should also check that a create/get/free round trip on an ImplRoot returns the same FrameFilterImpl and leaves handle at zero. Finally, AdapterGetFilterInfo should still fill both the name and the module strings.